Two gameplay bugs need fixing. First, Lucy's triple-shot spawns three arrows, but the two side arrows don't carry their own effect data. They reuse the centre arrow's direction and push, so hits from the angled shots push enemies the wrong way. Second, the randomly wandering entity keeps picking new directions when it shouldn't, and it never reacts to 2D collisions, so it walks into walls and gets stuck. Both should behave as intended.

In LucyPAttackRangeWeaponShootState, when the spread shot fires, I rotate pWeaponDirection by ±angleToAdd. For each side arrow I build a separate effect adapter, l_effect_adapter2 and l_effect_adapter3, from the rotated direction. I then pass l_effect_adapter, the centre arrow's adapter, to Shoot anyway. The side adapters are computed and thrown away, and the side arrows apply damage and push with the original direction. The fix is to pass each arrow its own adapter. I'll check that each adapter is fresh per call, so GetDamageDoneCallback and the push direction line up per projectile.

In the wandering logic in Priterix, the check that decides whether the current direction_ still heads toward chosenRandomPosition_ compares x and y signs separately. It re-chooses whenever either component product is ≤ 0. That fires for any target that is straight horizontal or vertical, or just slightly off-axis, even though the entity is broadly moving toward it. What I actually mean is "heading away or perpendicular", which is the dot product being ≤ 0. That also gives a single, rotation-independent test. A zero-length l_directionToGo, with the entity exactly on the target, normalizes to zero, so the dot is 0 and we re-choose, which is fine.

OnCollisionEnter is the 3D callback, and this entity uses Vector2 movement, so it probably has 2D colliders and the method never runs. Renaming it to OnCollisionEnter2D makes Unity call it. The parameterless form is still allowed. To test this, I'd check that a side arrow's hit pushes along its rotated direction, that an axis-aligned target doesn't cause repeated re-choosing, and that bumping a wall triggers a new direction.